Odin's power summons ravens (the Corvo prefab), but they do nothing today: they do not fly along the lane and do not hurt aliens. The ravens should fly to the right faster than the aliens come, kill any alien they touch on their lane, and disappear past the point where aliens enter.

The Corvo prefab the scene setup builds is just an animated sprite, so an Odin raven is spawned and then sits still with nothing that moves it or checks for hits. I mean to give it a raven behaviour. In Update, while LindomarMovement.pause is false, it moves right by gamespeed times deltatime and destroys itself once x passes 30, where the aliens come in. In OnTriggerStay it plays socoimpact and hands any object tagged "Alien" to Hitboxdetection.Mataralien, so kills go through the usual path and count. A trigger needs a collider, so the prefab has to be built as a 10×10×10 Box rather than a Sprite. I still need to check that the Hitboxdetection and LindomarMovement references get set when the clone is spawned.

The test runs stage 6, waits for a new statue, and sets the Odin texture. Once the statue is within 22 units, it presses Space. It then asserts that a raven appears, that it moves more than 5 units in 10 frames, and that an alien placed ahead of it on its z lane is deactivated within 20 frames, with Play.Dead above zero.